In the effect sound manager, the two routines that find an AudioSource and then destroy it keep that source in a local variable named `tempIocn`. The name is misspelled and reads like "icon", which makes the audio cleanup code harder to follow. The name should say plainly that it holds an audio source, and nothing else about how the code behaves should change.

Both `DeletAudioSound` and `StopAudioSound` declare a local `AudioSource tempIocn`. Each loops over the `audioAource` dictionary and records a matching key. For `DeletAudioSound` that is a source that is not playing; for `StopAudioSound` it is the source whose clip equals `EffectSoundDic[SoundType].audioClip`. Each then destroys that source and removes it from the dictionary. `DeletAudioSound` uses `DestroyImmediate`. `StopAudioSound` first turns off loop and calls `Stop`, then uses `Destroy`. The name `tempIocn` looks like a mangled "icon", so I'm renaming it to `tempSource` in both methods to match what it holds.

The variable is local, so only these two methods need edits. I'm leaving the other odd names alone for now, such as `DeletAudioSound` and the `audioAource` field, because renaming them would touch other callers that I'd have to check first. I'm not touching the logic either. Each loop still keeps the last match it finds, and the null check before destroying stays. Nothing new needs testing. It's enough that the project compiles and that stopping a sound still removes its AudioSource.